When several measurements are averaged into one result in the Capricorn measurement code, the averaged result drops the calibration-space type each measurement carries. The averaged result should keep that calibration space when every measurement agrees on it, and report it as unknown otherwise. Downstream consumers need it, for example to record which calibration space a sheet was measured in.

The averaging routine builds a new result object. It fills MeasuredDensity and MeasuredPolarizedDensity by dividing the summed values by numMeasurements, and it averages the reflectance lists through Average.AverageArrayListofDoubleArrays. MeasuredCalSpaceType is never set on the new object, so it keeps whatever default the object has. It does not copy the value from the inputs, and any caller that reads the averaged result loses it.

Averaging an enum makes no sense, and simply taking the first measurement's value would hide mixed inputs. So I carry the value over only when every measurement in the list matches measurements[0], and use TMeasuredCalSpaceType.Unknown when they differ. An empty list also has to give Unknown, so I check Count > 0 before indexing. I still need to look at how callers use this field to confirm they handle Unknown. A test should cover uniform inputs (value kept), mixed inputs (Unknown), and an empty list.